The range converter's generated script misreads the From and To types picked in the property editor. The editor stores these choices as one set of type numbers, but the script builder reads them as data-item types. Where the two numberings differ, a range row can be compared or converted the wrong way: a string left unquoted, a date not turned into Unix time, a color target not sent as a brush index. The editor and the script builder should read the same stored number as the same type, so that each row's script matches what the user picked.

Right now the script-building code switches on `DataItemObject.Data_Type`. The from-condition builder checks BOOL, DINT, STRING and TIME. `GetToValue` checks INDEX. The to-value formatter checks BOOL, DINT/INDEX, STRING, TIME and BACKGROUNDCOLOR/BORDERCOLOR. The property side, though, builds its editors in `rangetoPropertyMapper` keyed on `DataTypeFields` (NUMBER, STRING, BOOLTOVALUE, FOREGROUNDBRUSH, BACKGROUNDBRUSH, DATE, VARIABLE), and it stores that number as FromType/ToType. Two sets of numbers describe one stored value. Wherever an integer means one thing in `DataTypeFields` and another in `Data_Type`, the script goes down the wrong branch.

I don't want to translate between the two enums, and I don't want to pick one of them and patch the other side. Neither describes a range row well. `Data_Type` is about data items, and `DataTypeFields` mixes values with editor concerns. I'll put both sides on a single `RangeToFields` enum with Boolean, Numeric, String, Date_Time, LanguageText, ColorID and ColorCode. On the property side, NUMBER becomes Numeric, BOOLTOVALUE becomes Boolean, FOREGROUNDBRUSH becomes ColorCode, BACKGROUNDBRUSH becomes ColorID, DATE becomes Date_Time, and VARIABLE becomes LanguageText. On the script side, BOOL, DINT, STRING and TIME become Boolean, Numeric, String and Date_Time. INDEX becomes LanguageText, and the two color cases become ColorID and ColorCode. The same names then have to appear in the thenRange count check and in the Bindable rule, where only LanguageText is ReadWrite. While I'm here, I'll also give the row's Condition values their own operator enum, using the numbers the project migration writes for LT through NEQ.

Edge cases to keep in mind. `GetToValue` should still read the "ToData" property only for the LanguageText target. The formatter should return a LanguageText value unchanged, just as it does a Numeric one. A Boolean from-type should still produce exactly one then-range. Color targets should still send a brush index, with 0 when the value isn't a BrushValue. The string branch's backslash-then-quote escaping stays untouched. I still need to check every other place that reads FromType/ToType. I also need to check that projects already saved store numbers matching the new enum's values, and if they don't, the migration has to map them.

Tests should build a row for each from-type and check the condition text. Boolean should give `Values[1]` compared against lowercase true/false. Numeric should give the plain value, String a quoted value, and Date_Time a Unix epoch number. For each to-type, the tests should check the converted value: a real bool, an untouched number or text id, a quoted string, an epoch value, and a brush index for both color kinds. A round-trip test should also confirm that the type the property editor stores gives the matching script branch.